Ward stock homepage tabs do not list their transactions. Today, calling LoadTransactions for a user's view returns HttpNotFoundResult, and the tests treat that as expected. The tab's query is written for SQL Server, so it does not run on our MariaDB database. What is wanted is for a ward stock transaction tab to return its transactions as a partial view. The rows should honour the tab's filters and carry the requisition number, dose count, ward and instigator name. The tab's count should agree with the rows listed. Without this, staff cannot use these tabs at all.

Right now LoadTransactions on the ward stock controller gives HttpNotFoundResult for any view. The existing test pins that: it ends by asserting that c.LoadTransactions(1) is not found. The same pattern shows in the other suites, where tab lists were expected to come back empty or null because the backing procedures are SQL Server only. Those suites are now moving to real results for prescriptions and events. The transactions tab should work the same way: build the list from the tab's HomepageTabFilters and return a PartialViewResult whose model is a List(Of TransactionSearchResult).

I'll drop the not-found assertion from the general test and write a dedicated one. It creates a ward stock item and saves a ReceiveWardStock of 4 with requisition "TAB1". It also saves an AdministerWardStock of -1 for a patient, so the filter has something to exclude. It then adds a HomepageTab with TabStyle TempCDReport and one filter: table "WardStockTransactions", field "TransactionType", value the receive type, filter group 1. Finally it adds a UserView for Admin. The test should pin down that the receive row appears with requisition, dose count, ward "Ward A" and instigator "Administrator" filled in. Every row must be of the receive type, so the filter really applies.

The count path matters too. GetPrescriptionCountForUserView on the context must return the same number as the rows for this view, so the header and the list agree. The user is shared test data, so the test removes its UserView at the end and leaves other tests' home pages untouched. Other filter fields and exclusion are probably handled by the shared filter logic. That still needs a look for the transactions table.